The fillet code emits a lot of diagnostic trace messages, covering more-three corners, rebuilt stripes, anchor refinement, collapsed stripes and rolling caps, but every one of them goes through a helper whose name is unclear and says nothing about its purpose. Readers of these long geometric routines cannot tell at a glance that these calls are only logging and do not affect the result. I want the trace helper to have a descriptive name everywhere it is used. Behaviour and the text of every message should stay exactly as they are.

In the more-three corner code, many branches end with a call to `fyo`, passing a concatenated string. Examples are the split support-transition corner commit, the anchor refinement rejection, the anchor acceptance check, the corner bottom input, the rebuilt stripe commit, the three-surface contact refinement and the connector-aligned stripe section check. Every one of these calls builds a diagnostic message from values such as hash codes, points, parameters formatted with "G17", residuals and reasons, and hands it off. None of them feeds a return value or changes state. The name `fyo` hides that. In code already crowded with names like `gbt` and `gbd`, a reader has to look up the helper before knowing whether a line matters to the geometry.

The cause is simply the name. The calls already behave as tracing. The fix is to rename the helper to something that states what it does, such as `WriteTrace`, and to update every caller. The other files that change alongside this one use the same helper: the live link side logging, the collapsed stripe trim and surface preservation messages, the open rolling cap rejections, the construction rail survival check and the NURBS/cylinder continuation. All of them need the same rename so the name stays consistent across the fillet code.

An alternative would be to keep `fyo` and add a descriptive wrapper, or to introduce the new name only in new code. I do not want two entry points for the same behaviour, because readers would then wonder whether they differ. A plain rename of the declaration and every call site is simpler, and the compiler enforces it: once the old declaration is gone, any missed caller fails to build rather than silently using a stale path. I also considered renaming the neighbouring unclear helpers, such as `gbt`, `gbd`, `cym` and `cyk`, in the same pass. I am keeping this change to the tracing helper only, so it stays a purely mechanical, reviewable edit.

The message strings must come through untouched. The text and formatting are things like "more-three anchor moving=", "parameters=", the "G17" and "G9" format specifiers, and the "/" separators between residuals. Anyone comparing trace output, or any tooling that greps for these prefixes, should see no difference. Multi-line concatenations that continue onto the next line only need the call name changed on the first line. One-line conditional calls, such as the NURBS/cylinder continuation trace guarded by `continuation.nurbsCylinder`, keep their guard exactly as written.

Beyond the files in hand, I still need to find the helper's declaration and check for any other callers elsewhere in the project. The rename has to be complete there too, or the build breaks. If the helper is referenced by reflection or from a separate assembly, that needs a look. That seems unlikely for an internal trace routine, but I will check rather than assume.

For verification, the essential check is that the project builds with no remaining references to the old name. A test that runs a representative more-three fillet and a collapsed-stripe case with tracing enabled should capture the output and compare it with the output from before the rename. The two should be identical line for line. The geometric results, including the faces committed into `tangentialIntersectionEdges` and the patches returned, should also be unchanged.